The patrol statistics and report code produces wrong or failing results in several places. For meter type 3, logic data and route units are never loaded. Loading the day's records fails or drops data when two cards share a timestamp. Late check-ins are counted as qualified. A check-in flag carries over into the next plan time cycle. Overtime exceptions are raised even when a normal check-in exists. Team-patrol membership is only checked for one result value. One query bypasses the shared database helper. Filling in missed points can throw an out-of-range error. Reports should be accurate and complete without errors.

This is a set of small fixes across the patrol calculation code. Each one is a local correctness problem, not a redesign. In the MeterType == 3 branch, only dtOriginData is filled from GetItemDataByRoute. dtLogicData and dtRouteUnit stay unset, so anything later in the page calculation that reads them works on empty or stale tables. I will load them the same way the names suggest: GetRoutLogicData and GetRouteUnit on RouteIDs. I still need to check how the other meter-type branches populate them, so this one matches.

The dtAllData table from the SQL query sets its primary key to Timespan alone. Two cards can produce records with the same Timespan, so the key is not unique. Setting it would throw or make lookups ambiguous. I will make the key composite over Timespan and CardID. Any Find call on this table probably has to pass both values now, so I need to check each caller. The later Select calls already order by Timespan, CardID and RouteID, which suggests CardID is part of the record's identity. In the late-match branch, a match found in dtUnion increments QualifiedNum. That is a copy mistake: this path handles late arrivals, so it should increment LateNum and still remove the matched row.

When nCurTimeCycle moves to the next PlanTimeCycle, lstMissData is cleared but isExistCheckIn is not. A check-in from the previous cycle then hides a miss in the new one, so I will reset the flag at that point. The overtime exception currently fires whenever lstCurrentCheckInOverTime has entries, even if a normal check-in exists in lstCurrentCheckIn. The right rule is to report overtime only when there is no normal check-in. For team patrol (modelUser == 2), the check that userName belongs to PatrolTeamUserNames is limited to patrolResult == 0. Someone outside the team could then count for other result values, so I will drop that extra condition.

One query uses DbHelperMySQL directly, while everything around it uses DbHelper. It should go through DbHelper like the rest, so it follows whatever database the project is set up for. When missed points are inserted into lstResult with result 2, Insert(i, …) throws if i is greater than the list's count. I will clamp the index with Math.Min against lstResult.Count, so the point is appended at the end instead. That keeps the order for normal cases and avoids the exception when the list is shorter than expected.

Tests should cover these cases. Two cards with identical Timespan both load without a key error. A late record increments LateNum, not QualifiedNum. A check-in in one cycle does not hide a miss in the next cycle. Having both a normal and an overtime check-in gives no overtime exception. A non-team user is rejected for any patrolResult. Meter type 3 reports see logic and route-unit data. Missed-point insertion past the end of lstResult succeeds.